When a sales order contains item groups, the lines inside those groups are not read correctly. Each group's nested lines overwrite the previous group's, so only the last group's lines survive. If that group has fewer lines than an earlier one, leftover values from the earlier group remain mixed in. An order whose grouped lines outnumber the order's direct child elements can fail outright. Every line of every group in an order should be kept, in document order, and orders with large groups should import without errors. Exports built from this data are currently incomplete or wrong.

Today, for each sales order node, every per-line array on SalesOrderList is sized to the number of direct children of that node. The comment justifies this for plain lines and group headers: each occupies one child, so the count is an upper bound. The group-line arrays (GroupLineTxnLineID, GroupLineItemFullName and the rest of the GroupLine family), together with Other1 and Other2, get the same size. Inside the SalesOrderLineGroupRet branch, indexGroup is set back to 0 at the start of every group. The in-code comment already admits the consequence: later groups write over the slots earlier ones filled, and slots past the new group's line count keep stale values.

There are two faults. The reset per group means nested lines from all groups share the same low slots, so only the last group's lines remain intact. The sizing assumption also does not hold for nested lines. They are grandchildren of the order, not children, so a group with many lines inside an order with few header fields can have more lines than the order has children. Once the index stops restarting per group, that gap widens, because the index then counts lines across all groups. So fixing the reset alone would turn silent overwriting into out-of-range failures.

My plan is to reset indexGroup once per order, alongside index and indexGroupHeader, and drop the per-group reset. The nested lines of every group then run on in order, each group's after the earlier ones. For sizing, I compute a groupLineSize per order. It is the larger of the direct child count and the number of nodes matching SalesOrderLineGroupRet/SalesOrderLineRet under the order. I use that for the group header arrays, the GroupLine arrays and Other1/Other2. As far as I can tell, these are the arrays indexed by nested line, either here or in the export. Taking the maximum keeps the group header arrays at least as large as before, since groups are still bounded by the child count, and covers every nested line. The plain-line arrays keep the child count, which remains correct for them.

I could instead restructure the data as one array per group, which would model the nesting more faithfully. That would change the shape of SalesOrderList and every consumer that reads the flat GroupLine arrays by index, including the export. A flat running index keeps the existing contract and only fixes what goes into it.

Edge cases to consider. An order with no groups has a nested count of zero, so groupLineSize equals the child count and nothing changes for it. An order with one small group behaves as before, apart from losing the reset. Orders with several groups now keep all lines. The XPath only matches SalesOrderLineRet directly under a group directly under the order, which I believe is the only nesting that occurs. The per-order reset matters too: indexGroup must start at zero for each order, or a later order would index past its freshly sized arrays.

The same pattern of child-count sizing and nested-line indexing probably exists in the other readers of sales order XML. Each of those needs the same group-line size and a per-order, not per-group, nested index. A test should cover several cases. An order with two groups of differing sizes should keep every nested line in order, with no stale values. An order whose grouped lines outnumber its child elements should parse without an exception. An order with no groups should produce arrays identical to what it produces today.